In the active-ingredient search form, scrolling the grid sometimes moves the row pointer to the wrong ingredient. When nothing is selected, or the focused row scrolls out of view, the focus is meant to follow the first row visible at the top of the grid. Once the list is sorted, filtered or grouped, it lands on some other row instead. The user then sees the pointer on an unexpected line and may accept the wrong principle. The focus should always land on the row actually shown at the top. While in the Accept handler, tidy its no-selection check.

The scroll handling in the form sets `gViewPrincipiosActivos.FocusedRowHandle` directly to `gViewPrincipiosActivos.TopRowIndex`. It does this in both branches: when `SelectedRowsCount <= 0`, and when `IsRowVisible` reports that the focused row is no longer `RowVisibleState.Visible`. `TopRowIndex` is a visible index, a position in the list as displayed. `FocusedRowHandle` expects a row handle. The two only agree when the view shows the data source in its natural order, with no sorting, filtering or grouping. Otherwise the number picks some other data row, or a group row, which is the misplaced pointer users see.

The fix is to convert the index before assigning it, using `GetVisibleRowHandle(TopRowIndex)`, in both places. I could instead focus a data row by looking it up in the underlying table, but that breaks on group rows and on filtered-out rows. Asking the view to translate its own visible index is the direct route. Edge cases are an empty grid and the top row being a group row. In the empty case `GetVisibleRowHandle` probably returns an invalid handle, which should be harmless to assign, but I'd like to confirm that. In the group case, focusing the group row is acceptable, since that is what sits at the top.

In `sBtnAceptar_Click`, the check that at least one row is selected currently sits inside the `try`. It is a plain guard: it shows the alert, which uses `sBtnCancelar.Text` and `GlobalProperties.STR_MESSAGEBOX_PRETITLE`, and then returns. It is not part of the reading that can fail, and the method's comment talks about fields being read without an exception. So I move it ahead of the `try`, leaving that block to cover only reading `DRow` and building `PrincipioSeleccionado`. The message text and the early return stay the same.

A test should sort or group the grid, clear the selection, and scroll. It should then check that the focused handle equals the handle of the row at `TopRowIndex`. It should do the same with a selected row scrolled out of view. For Accept, with nothing selected, the alert should appear and no `CPrincipioActivo` should be created.